The argument conversion helper in RalretraServerHelper names its out variables result0 and result1, which says nothing about what each holds. Rename them so the enum and integer conversion branches can be read at a glance, with behaviour left exactly as it is.

The conversion helper first tries ralretraArgument.Type.TryConvertToRalretraEnumValue on objectValue.ToString() when the type is an enum, and then tries TryConvertToIntegerType on objectValue. Each branch returns its out value straight away. The out variables are called result0 and result1. These numbered names only show the order of the attempts, not what the value is. That makes the later branches, the string, bool and UnixTime handling, harder to follow next to them. Renaming them to enumValue and integerValue makes each early return explain itself.

This is purely a rename within local scope. Each variable is used only in its own if block, so nothing outside the method needs to change. The conditions, their order, and the existing comments stay the same. No new test is needed. Existing conversion tests, probably covering enum-by-number and integer inputs, should still pass unchanged.